Many icon classes in RibbonTests.Icons still wire their Loaded handler through a method called ClipboardIcon_Loaded, even when the class is TableMergeSplitIcon, CutIcon, OpenIcon and so on. This misleads readers and makes stack traces and debugging confusing. Each handler should carry the name of its own class.

In TableMergeSplitIcon the constructor sets Stretch to Stretch.None and subscribes Loaded to a private method named ClipboardIcon_Loaded. That method walks up from the logical Parent looking for a quick-access item and binds IsQuickAccessAbove to the Ribbon's ShowQuickAccessToolBarAboveRibbon. The name suggests the icon classes were copied from a clipboard icon, and the handler was never renamed. The behaviour is fine, but anyone reading a call stack or searching for the clipboard handler lands in the wrong class. I'll rename it to TableMergeSplitIcon_Loaded and update the subscription with it, leaving the body untouched.

The other icon classes have the same leftover and get the same treatment: ReplaceIcon, CutIcon, OpenIcon, IndentIcon, TableFillIcon and the rest. The method is private, so nothing outside the class should refer to it, but I'll still grep for stray references. The build is the real check. A smoke test that loads an icon inside a Ribbon and confirms that IsQuickAccessAbove still follows the toolbar setting would pin the wiring down.